The report query builder mangles filter conditions. Every "AND " inside the condition string gets stripped, not just the leading one, so multi-part filters produce broken SQL. Separately, rendering crashes when the dataset has no SUMMARY_TK table. Filters should keep their inner ANDs, and a missing summary table should simply mean no timekeeping row.

When Condittion is non-empty, the code appends " WHERE " plus Condittion.Replace("AND ", ""). Callers probably build conditions as a chain of " AND x = ..." fragments, so the intent is to drop only the first connector. Replace removes every occurrence, which turns "AND a=1 AND b=2" into "a=1 b=2". It also hits any "AND " inside a literal or in a column name ending in "AND". I'll trim leading whitespace and cut the first four characters only if the string starts with "AND ". A regex would also work, but a StartsWith check is enough. A condition that doesn't start with AND passes through with only its leading whitespace trimmed. It is still case-sensitive, as before, so a leading lowercase "and " stays.

In the timekeeping lookup, both branches read mDataSet.Tables["SUMMARY_TK"].Rows.Count. That indexer returns null when the table is absent, so the code throws a NullReferenceException. I'll guard both branches with Tables.Contains, leaving drTimeKeeping null in that case. Tests should cover a multi-clause condition keeping its inner ANDs, and a dataset without SUMMARY_TK rendering without error.